The page model that saves and edits a "try" entry works out the price per cigarette by dividing the box price by the number of cigarettes in the box. It does this the same way in two places, once when a new try is created and once when an existing one is edited. Both spots carry explicit casts that add nothing and make a plain division harder to read. This belongs to a wider readability cleanup of the page models. I want the expression simpler while keeping exactly the same result, for example 6.00 over 24 still giving 0.25.

Both assignments to Try_Calculate_Price_Per_Cigarette cast Try_Price_Per_Box_Entry_Double and Try_Cigarettes_In_Box_Entry_Int to Double before dividing. From the names, the price is already a double and the count an int. In C#, dividing a double by an int promotes the int to double, so the casts change nothing. The result is floating-point division either way. This matches the rest of the cleanup, where AddDays(Convert.ToDouble(21)) becomes AddDays(21) and unclear local names such as MinutenUnterRauch and d_str_diff get descriptive ones.

The one real risk is the left operand. If Try_Price_Per_Box_Entry_Double were declared as an int or another integral type despite its name, dropping its cast would quietly turn this into integer division and truncate 6 over 24 to 0. So before removing anything I'll check the declared type of that property. Only if it really is a double do I drop both casts, not just one. I'll also check the type of Try_Calculate_Price_Per_Cigarette on the table class, so the assignment doesn't gain an implicit narrowing. Division by zero stays as it is: the comment says the box count was checked above to be neither blank nor "0". Even without that check, double division by zero would give Infinity, not throw, and the casts had no effect on that.

I keep the create and edit paths identical so they can't drift apart. I'm not pulling the division into a helper, because this task is limited to removing noise. A test should pin the value in both paths: a 6.00 price with 24 in the box stores 0.25. A case with a non-exact quotient, such as 5.00 over 3, should keep its fractional part, which proves the division is still not integer division.